Several identifiers in the game scripts are misspelled. In the ad manager, the rewarded-video retry counter has a garbled name that does not match its interstitial counterpart. Elsewhere, a hook-view method name is missing a letter from "Transform", a link-view image field uses inconsistent casing, and the result window's score parameter is misspelled. These typos make the code harder to read and search, and they invite copies of the mistake. Please correct the spellings everywhere they are used, without changing any behaviour.

In the ad manager, `RewardvideolFailedLoadCount` tracks rewarded-video load failures and follows the same pattern as `InterstitialFailedLoadCount`. `GameReward` resets it to zero before calling `ShowUnityRewardedVideo`. The AdMob event handler increments it and reloads on `onAdFailedToLoad`. The AdMob and Unity show paths each increment it and hand off to the other network. Every one of these checks is `<= MaxTry`. The stray "l" and lowercase "v" are simply a typo. I'll rename the field to match the interstitial naming and keep every comparison, increment and reset exactly as it is, so the retry budget stays the same. The field is a plain private int with no serialization attribute on its declaration, so Unity probably stores no value for it under the old name that the rename could lose.

Because the field is private, its uses are confined to this class. The five sites are the declaration, the reset in `GameReward`, the event handler, and the two fallback branches, and all of them must move together. The other renames reach further. `GetCurrentTranform` is public, and `AutoHook` and the `JobTests` and `RuleTests` suites call it, so those call sites have to change as well. I'll still search for any other callers before dropping the old name. I'm not keeping a forwarding alias, because callers inside the project can simply be updated. `imglight` and the `scroe` parameter are local to their classes.

This is a pure rename, so no new behavioural test is needed. The existing hook tests should compile against the corrected method name and pass unchanged. A successful build is the main check that no reference was missed.